When the hero touches a meteor, the lava-touch state is set but is never cleared when the hero moves away. The hero keeps behaving as if standing in lava. Leaving a meteor should work like leaving lava: the periodic damage stops and health slowly comes back.

Today the exit handler sets `touchedWall` back to false. It then clears `heroTouchingLava` only for objects named "Lava_diffuse", "Fire", "Fire(Clone)" or "Cannon". The existing comment already says that a meteor contact sets the flag but is never cleared here, so after a meteor hit the flag stays true. I will add "Meteor(Clone)" to that name check and rewrite the comment. I still need to confirm that this matches the name used where the flag is set.

I could clear the flag on any exit, but that would reset it when the hero leaves an unrelated object while still standing in lava. Keeping the name list is the narrower fix.

In `makeRun`, the heal counter currently increments even at full health. A fresh hit can therefore land on a heal that is already due. I will move the `heroHealth < 100` check ahead of the increment.

Tests should do two things. First, run the lava timing test with the meteor name: damage every 27 frames, then one point back after 62 frames away. Second, check each hazard's damage after 60 idle frames, including whether the hero dies.